The Premium upgrade dialog must install the verified MSI even when the app runs without administrator rights. The install should ask for elevation only when it is needed. If the user declines the UAC prompt, the upgrade should stop quietly instead of failing with an error.

InstallPremiumAsync installs the verified MSI, checks the installation and starts Premium. An MSI install needs rights that a normal process does not have. Uninstalls already go through App.ElevationService, so I want msiexec to run the same way. I will add a helper that sends an InstallUpgradeOfferCommand for the MSI to the elevation service when one exists. When there is none, the process is already an administrator, so the helper calls UpgradeOfferBrokerInstall.HandleInBroker directly inside Task.Run to keep the UI thread free. Both paths share one command and one handler, so the result can never differ between them.

The ResultResponse fields map onto MsiInstallResult: Success and ExitCode carry over directly, RestartRequired becomes RebootRequired, and Output becomes LogFilePath. An ElevationDeclinedException becomes null rather than an exception, so InstallPremiumAsync still has to treat null as a cancellation and not as a failure. Tests should pin down that a declined prompt gives null and that each field maps correctly on both paths.